After a player finishes the final job (level 20) with the forklift, the saved level goes past the last objective. The next load then has no job to show. Completing the last level should wrap progress back to level 1 and show the first-floor objective, so the game can continue indefinitely.

Right now ForklifterObjectiveComplete shows the loading screen and hides the dialogue, controls and forklift. It then writes PlayerPrefs "Level" as the stored value (default 1) plus one, saves, and calls RestartGame. Nothing caps that number. After level 20 the stored level becomes 21, and that probably indexes past the end of ObjectiveTexts when the scene loads. I want the increment to wrap. Taking the current level modulo ObjectiveTexts.Length and adding one gives 1 after the last level and the normal next level everywhere else, assuming ObjectiveTexts has one entry per level, 20 in total. Tying the wrap to the array length instead of hardcoding 20 keeps it correct if jobs are added or removed.

Values stored as 20 or more still need thought. Under the new formula they wrap to a valid index rather than overflowing. The test should load GamePlay at level 20, complete the objective, and assert that Level is 1 and the objective text starts with "Park this Car with Care at the First Floor". The existing check that completing level 5 gives 6 should stay.